In the shop panel, the fuel and missions tabs each have an info button that explains them, but the backpack and items tabs have none, so players get no hint about how actions and items work there. Both tabs should get an info button that shows their own hint. The teleport list's close button should also appear only while the list is open and should close it. Tests should cover all of this.

Today attachHints in PanelMyShoopsActions wires up only two info buttons, btnInfoFuel and btnInfoMissions, both routed to InfoTutorialController. The backpack and items tabs get nothing. I want to call addInfoButton twice more, on backpackTab and itemsTab, naming the buttons btnInfoBackpack and btnInfoItems. Their EventDelegates should target each tab's own onClickedInfo rather than the hints controller, because these hints belong to the tabs. I still need to check that both tabs have an onClickedInfo handler, and that it raises the shared message dialog.

In the shop tests, after buying dynamite I tap btnInfoItems and expect lMessage to read "info_buy_items_hint". Then I tap btnOK so the dialog does not block the taps that follow. At the end of the backpack flow, tapping btnInfoBackpack should show "info_actions_hint". For teleporting, btnCloseTeleport must not be active before the list opens. After btnStack and then btnCloseTeleport, btnTeleportBase3 should be gone. Reopening with btnStack must still let btnTeleportBase3 teleport the player, which also checks that closing leaves the list usable. Whatever controls the close button's visibility lives elsewhere and still needs a look to confirm it hides together with the list.